Who-Is requests whose device range limits are encoded in fewer than three bytes, such as a one-byte low limit or a two-byte high limit, are not read correctly today. BACnet lets senders use only as many bytes as a value needs, so both limits should decode to the right device IDs whatever their length.

Today the Who-Is branch of the tagged-item parsing compares the whole tag byte, TagValue, to 11 and 27. Those are context tags 0 and 1 with a length of three, so a limit sent in one or two bytes, like 0x09 or 0x1A, matches neither. On top of that, DeviceInstanceLowTaggedItem.ReadData always takes exactly three bytes. I'll match on TagNumber (0 and 1) instead and hand the parsed tag to the item. ReadData can then use the tag's LengthValueType, check the bounds against it, and build the value big-endian in a loop. This is better than adding more TagValue cases, because the tag already carries the length.

Writing keeps the three-byte 0x0B tag through the uint constructor. The parameterless constructors make way for ones that take a Tag, so any other callers probably still need a look. The high item shares the reading logic by deriving from the low one. A test should feed a one-byte low limit of 5 and a two-byte high limit of 256, and check both DeviceId values.